Several methods in the passenger booking code store a result in a throwaway local variable only to return it on the next line. Examples are the two Buchen overloads, the delete-all-bookings method, and the deletion helpers in the business layer. This adds noise and makes short methods harder to read. The methods should return their results directly, with behaviour unchanged.

Buchen(long Flugnummer) assigns Buchung_BLManager.Buchen(PID, Flugnummer).Buchungscode to a local named I and then returns I. Buchen(Flug flug) builds a Buchung into b and returns b. The method that deletes all of a passenger's bookings puts Passagier_DataManager_ST.AlleBuchungenLoeschen(PID) into I and returns it. In the business-layer helpers, AlleBuchungenLoeschenFuerPassagier, AlleBuchungenLoeschen and BuchungenLoeschen each declare AnzahlBuchungenGeloescht, assign it, and return it under a "Rückgabe gelöschter Flüge" comment. None of these locals is read again or logged, so each one can become a plain return of the expression.

Order of evaluation stays the same. In Buchen(Flug) the Fluege.Add call still runs before the Buchung is constructed, so booking the same flight twice still throws before any object exists, as the comment notes. I keep the explanatory comments that describe intent and drop only the return comments that merely restate the code. A test should check that Buchen returns the same Buchungscode and Buchung instance as before, that the delete methods pass the data layer's count through unchanged, and that a duplicate flight still throws.